When a user first picks a payee supplier on the payment document, the counterparty bank account, account name and bank name fill in from that supplier's default bank entry. If the user then switches FRECTUNIT to a supplier with no bank entries, the previous supplier's bank details stay on the form. They should be cleared, so the payment does not go to the wrong account.

The payee-unit change handling probably copies FOPPOSITEBANKACCOUNT, FOPPOSITECCOUNTNAME and FOPPOSITEBANKNAME from the supplier's default bank row in T_BD_SUPPLIERBANK when one exists. When the lookup returns nothing, it probably just returns early, so the old values stay. The fix is to reset all three fields to empty whenever the new supplier has no bank row, rather than only writing them when a row is found. I want the clearing in the same place that does the filling, so every path through a unit change leaves the fields consistent. The other route would be to clear them whenever the unit changes and then refill. That would also work, but it fires extra value updates, and any dependent handlers may react to the intermediate empty state. The change handler itself is in another file, and I still need to check whether other bank-related fields, such as the bank detail or CNAPS, are filled the same way and should be cleared too.

For the test, I add a second supplier, 32, to BD_Supplier with no bank entries. In the existing scenario, after supplier 31 has filled the fields, I switch FRECTUNIT to 32. Then I assert that all three fields come back empty, so Vals joins them as "||". This pins the regression where leftover bank data from the earlier supplier survives the switch.